The spline point sampler does not give a reliable number of samples per cubic segment. Because the parameter is built up by repeated float addition, the sample at t = 1 can be dropped. Every segment should yield exactly granularity + 1 points, from t = 0 through t = 1 inclusive, so callers get consistent output.

Right now each cubic is sampled by starting `time` at 0 and adding `step = 1.0f / granularity` while `time <= 1.0f`. With a step like 0.1 that is not exactly representable, the rounding error builds up. The last value can land just above 1 and fail the test, so the end point of a segment is sometimes missing. The existing comment even admits it gives only "about 11" samples. How many points a segment yields then depends on float rounding, not on `granularity`.

I'll drive the loop with an integer `sample` from 0 to `granularity` inclusive and pass `sample / granularity` to `Eval`. That makes the count exact and hits t = 0 and t = 1 exactly, with no drift. I still need to check the type of `granularity`: this division must happen in floating point, because integer division would collapse every t to 0 or 1. Shared end points between neighbouring cubics still appear twice, and the comment should say so. A test should check that the output has CubicCount × (granularity + 1) points and that each segment's last point equals `Eval(i, 1)`.